In the PK tournament lobby, tapping a room's prize button does nothing useful: the prize list window is never prepared, so players cannot see what each round of a room pays. The room's prize info should open and list its rounds' prizes from PK_UPDATE_ROOM_INFO, with the final round's prize shown apart and the other rounds listed by round, and this should be covered by a test.

The part that sets up the PK windows, PkWindows, reads only three entries from the handler's m_MsgPrefabList and names them TicketPay, BattleResult (with "FH" for the fish side) and CollectPrize. So a room's prize list and the how-to-play window are never named or given their components. When PKTourRoomItem.ClickPrizeInfoBtn asks the handler for the prize window by name, nothing is set up to answer. I'll widen the list to five entries and add "PrizeInfo" and "HowToPlay". Both slot and fish use one PKTourMsgRoomPrizeInfo and one PKTourMsgHowToPlay, with no "FH" prefix. The prize window needs its m_RoundPrizeItemPrefab, taken from a PKRoundPrizeItem template, and a UIGrid on m_RoundPrizeGridObj so the rows can lay out.

The test boots, opens the PK tournament from the lobby's left pin window and waits for the room items. Then it taps the prize button on the second room and waits until the window's m_PrizeItemList has four rows. It should check that m_FinalRoundPrizeLabel reads 400,000 and that the rows read 320,000, 240,000, 160,000 and 80,000 in that order. That confirms the last round is kept out of the grid and the number formatting is right.